The boss's weak-state red pulse in the raid info panel can crash or misbehave after the panel is torn down and reloaded. The pulse plate is not cleaned up with the other boss sprites, and the per-frame WAIT update assumes the plate always exists while the weak flag is set. Teardown should fully remove the pulse, and the update should never touch a missing plate.

In the WAIT state, Update calls m_BossWeakEff.SetAlpha whenever m_UseWeakEff is true, and the comment near the sprite setup says WAIT depends on m_BossWeakEff being non-null whenever that flag is set. That invariant is fragile. The cleanup routine destroys m_BossNoAppear and nulls it, then clears m_UseWeakEff. It never destroys the pulse plate, so the old GameObject probably lingers and the reference goes stale. If a later LoadStart sets the flag again before the plate is rebuilt, or a Destroy leaves a dead reference, the WAIT case dereferences something invalid.

I'm doing two things. First, the cleanup will destroy m_BossWeakEff's gameObject and null the field, following the m_BossNoAppear pattern, so nothing survives a reload. Second, the WAIT check will also test m_BossWeakEff != null, so Update no longer relies on the invariant. The comment that states the invariant then needs trimming. I still need to check whether m_BossDmgEff has the same cleanup gap. A test should cycle LoadStart to cleanup to LoadStart with the boss at or below 25% HP and confirm there is no exception and only one pulse plate.